A device review can record SOP items in its per-part lists, but nothing turns that review into maintenance work. Today someone has to create a non-plan maintenance record by hand and re-enter the review's SOP items, and the record and the review are not linked. We need a way to generate a non-plan maintenance record straight from a device review. It should cover the review's device and time window, carry the SOP items from the review results' lists in their sorted order, and link record and review in both directions, so the follow-up work can be traced back.

The maintenance manager can create, update and delete plans, and deletion refuses a plan that already has work orders. It has no entry point starting from a device review. Each device review has results, and each result owns a list (a ListData keyed by DeviceReviewResult.EntityTypeName and the result's GetEntityId()) with items. Only the items whose EntityTypeName is the plain result type or its ".UserDefine" variant are SOP items. This matches the filter in DeviceReviewManager.IsMainteabceableAsync, which states that to-do and fault-review items are done by the review itself. The new method must apply the same filter so the two stay consistent.

I'll add CreateDeviceMainteabceByDeviceReviewAsync to IDeviceMainteabceManager. It loads the review and builds a DeviceMainteabce of type NonPlan, named after the device plus "设备回顾维保", under the given default organization unit and the review's tenant. For each result it looks up the list and pulls the SOP items. If a result has no list, the items fall back to an empty collection, so nothing is added for that result. The items are ordered by Sort and each is added with AddSop(list.Id, item.Id). The record then gets one detail row for the review's device, using the review's code, position, organization unit and BeginTime/EndTime. Finally I set mainteabce.DeviceReviewId and review.DeviceMainteabceId, update the review and insert the record.

For the review and result repositories and the GUID generator I'll use property injection rather than widening the constructor. That leaves the existing constructor and its callers untouched. The drawback is that these properties must be populated by the container, which is probably the case for this ITransientDependency service, but it needs a check. The entities also need DeviceReviewId and DeviceMainteabceId properties, and the interface needs new usings for the review namespace and IGuidGenerator. The calling app service, probably the one returning DeviceReviewWithDetailsDto, has to invoke this method, likely after IsMainteabceableAsync says there is something to do.

Edge cases: a review with no SOP items at all still produces a record with only a detail row, so callers should gate on IsMainteabceableAsync. The order of AddSop across results follows the result enumeration, and only within one list is order guaranteed by Sort. Tests should pin down that only SOP and user-defined items become SOPs, in Sort order per list, and that to-do and fault-review items are excluded. They should also check that a result without a list contributes nothing, that the detail carries the review's device and time window, and that both link fields are set and persisted.